The importer breaks on systems with hardware that has no camera channel, such as an I/O module that only has an input and an output. Reading the system's hardware takes a position from the first camera, and with no camera that read throws. Such hardware should simply be listed without a position. An import job should also leave the module where it is, on its recorder and with its children. The job tests never include such hardware, so this case goes unchecked today.

The job tests build one shared site in the constructor. Recorder 1 holds "Same", "Old name" and another maker's hardware, and every piece of hardware there is camera-style. The access layer takes the position with hwItem.CameraFolder.Cameras.First().GisPoint, so hardware without a camera channel throws. The production fix is to use FirstOrDefault and pass a null GisPoint on to ParseGisPoint. That fix needs a test. I want the module in the shared constructor setup, not in a single test, so every job runs against a system that has one. I also update the class summary to name it.

The site builder needs a helper that makes a realistic module: hardware with a MAC in GmsCamMac, plus an InputEvent and an Output child under it, and no camera. I call it for "I/O module" on Recorder 1 at 10.0.0.8. In the job that recreates "Same", I also assert that the module still has Recorder 1's ObjectId as its ParentId and still has exactly two children. I compare both in one tuple. This pins down that the job neither moves, deletes nor empties the module while it is rebuilding other hardware on the same recorder. Whether other jobs need their own module assertions still needs a look. At least, with the module in the shared setup, any job that reads positions now reaches the path that used to throw.